Designer code for the counter controls in the Janus and GalriNia tab pages sets DataStepMode to a spread of different eDataStepMode names (Small, e_SmallSteps, SmallDataStep, Fixed, Standard and others). These should all use the one enum member the GUI library currently offers, so the forms build and behave the same way.

StepSizeCounterButton in the Janus TabPage3 designer sets DataStepMode to eDataStepMode.Small. Its neighbouring properties are DataMin 0, DataMax 1, DataSmallStep 1 and EnableDataStepModeSwitching false. Other designers use SmallStep, SmallStepping, DataStepModeSmall, Incremental, Fixed and Standard for the same property. That many names for what is probably one concept suggests the VelmeTro.WinCE.QVGACompactGUI enum has been settled on a single member, Fine, and the older names probably no longer resolve. I'll set this one to Fine and touch no other property, so DataValue and the switching flag stay as they are.

I'm not adding aliases in the enum. The other designers are being moved to Fine, so a one-line edit here is the consistent choice. Some sibling files also need ButtonType updates, for example Normal or MomentaryAction to CheckButton and Connected to PushButton, but those belong to other controls. A useful test is that the form builds and constructs, and that the counter still steps by 1 between 0 and 1.